The two dictionaries inside ObjectIdCache have names that don't say which way they map. `_objectIdCache` holds the ObjectIds per CadDatabaseId, and `_objectIds` holds the reverse lookup from ObjectId to CadDatabaseId. Both names suggest collections of object ids, so readers of TryGetValue, Add and Remove keep having to check the declarations to know which direction a lookup goes. I'd like the fields named so each one states its key and value. Behaviour should not change at all: this is a readability cleanup to make future edits less error-prone.

ObjectIdCache keeps two private dictionaries in step. One maps each CadDatabaseId to the list of ObjectIds registered for it. The other maps each ObjectId back to its CadDatabaseId. TryGetValue reads the reverse map. Add returns early if the ObjectId is already in the reverse map; otherwise it gets or creates the per-database list, appends the id, and records the reverse entry. Remove walks the per-database list, drops each ObjectId from the reverse map, and then drops the database entry. The logic is fine. The trouble is the names. `_objectIdCache` sounds like the whole cache and `_objectIds` sounds like a plain set, and neither says which side is the key. Remove is the worst case: it reads `_objectIdCache`, then removes from `_objectIds`, then from `_objectIdCache` again, and you have to look back at the declarations to follow it.

I'll use the "values-by-key" pattern: `_objectIdsByDatabaseId` for the forward map and `_databaseIdByObjectId` for the reverse. Plural versus singular shows one-to-many versus one-to-one, and the "By" suffix names the key. I could add comments to the existing fields or wrap the pair in a small bidirectional-map type. Comments don't help at the places the fields are used, and a new type is more structure than a class this small needs.

This is only a rename of private fields. Every use in TryGetValue, Add and Remove changes name, and nothing else does: the same conditions, the same early returns, the same order of operations. The fields are private, so nothing outside the class should need to change, though a quick search for reflection or stray references is still worth doing. Any existing tests covering add/lookup/remove round trips, duplicate adds, and removing an unknown database id should still pass. No new test is needed.